The screen dump lists every enabled Text by its own name only. In prefabs many labels share a name such as "Text", so they cannot be told apart or found again by path. Each entry should say which object it sits under.

The dump in Screen writes the UI stack and then one line per enabled Text with a non-empty string, as the text object's name and its contents. Many Unity labels share generic names, so several entries look the same. Someone reading the dump, or a test that wants to click or check that label, cannot tell which one is meant. The path lookup elsewhere in the harness accepts "Parent/Child" and lets a clone's name be given without "(Clone)". So printing the parent name, with "(Clone)" stripped, then a slash and the text name gives a short path that can probably be fed back to it directly.

I am adding one level only. A full path would be long and noisy, and one parent is usually enough to tell labels apart. A Text does not always sit under a Canvas, so transform.parent can be null for some of these. A test should check that the output carries the parent prefix.